When the length unit is set to feet, adding a point in the coordinate form gives it the wrong place. Plane X and Y typed in feet go into the geodetic conversion as if they were metres, so B and L come out wrong. A point entered as B and L gets projected metres that the forms then treat as feet. Points should land in the right place whichever unit is chosen.

The GeoPoint constructor that the point forms call takes x and y in the current length unit for a local point, or B and L in radians for a geodetic point. It passes x and y straight to CoordinatesConverter.ConvertToGeodetic. The converter works in metres, so when UnitFeet is on, a point typed at 3280.8399 ft is placed at 3280.8399 m and its B and L are wrong. In the geodetic case, ConvertToProjectCoordinate returns metres, and the constructor stores them unchanged as X and Y. The forms expect these values in the current unit, so the point is then shown or converted wrongly. I plan to add MetresPerUnit to UnitConvert, giving 1 or the metres per foot. The constructor multiplies x and y by it before going to geodetic, and divides the projected a and b by it afterwards. H and Z pass through untouched, which matches how the constructor already handles them. I would rather not store metres directly in this constructor. The forms probably turn X and Y into metres themselves once they have the point, and converting here too would do it twice. Those call sites still need a look to confirm. I also want the comments to say that the class stores metres while this constructor yields the current unit.

A test should set UnitFeet, add one plane point and one B/L point through FormCoordinate, and check that the stored X, Y are in metres. It should also check that B and L match the conversion of 1000, 2000 m, and that the grid shows feet again. The test must reset UnitFeet afterwards.